Configuring the log wrapper manager is not reliable when it goes wrong or when callers race. If the manager overload of Configure is called with null, it throws, but the manager then behaves as if already configured, so every later Configure call is silently ignored. Likewise, when two threads call Configure at once, a call that was waiting for the lock can still overwrite a configuration that another thread has just applied. The first successful configuration should win for both overloads. A failed null call should leave the manager free to be configured later.

The manager overload of Configure sets m_IsConfigured to true before it takes m_LockConfObject. Only after that does it assign m_LogManager, which throws ArgumentNullException when the argument is null. A null call therefore leaves the flag set while no manager is installed, and every later call returns early at the unlocked check. The string overload only checks the flag before the lock. So a thread that passed that check and then blocked on the lock goes on to reconfigure after whichever thread held the lock has finished. The manager overload has the same race once its early assignment is gone.

I'll use the usual double-checked pattern in both overloads. I keep the cheap unlocked check, re-check m_IsConfigured inside the lock, and in the manager overload set the flag only after m_LogManager and UseLoggerFullName have been assigned. That way a throw on null leaves the flag false. I prefer this to checking for null up front while keeping the early flag write. That would fix the null case, but it would still let the flag say "configured" before the state behind it exists, and the lock race would remain. For the string overload I only add the inner check. Where it sets its own flag still needs a look.

For tests, I'll extend the null case so that, after the throw, configuring a recording backend actually takes effect. A new test reflects m_LockConfObject and holds it. While holding it, the test starts one thread per overload and waits until each is in WaitSleepJoin. Then it configures a known backend and releases the lock. After joining the threads it asserts that the wrapper's Backend is still that first backend. This relies on waiting on a held lock showing up as WaitSleepJoin, which is probably fine for Monitor.